When the protocol registration in the registry is changed externally, the client rewrites it from inside the change handler. That rewrite changes the watched key again and triggers extra notifications. The rewrite should no longer set off a further notification of its own.

Today OnRegistryChanged checks that registryMonitor is not null, so a stopped instance skips this, and then calls WriteUriProtocolRegistry directly on the monitor's thread. The monitor is still watching while those writes happen. Every external change can therefore be followed by at least one more notification that our own write caused, and we may rewrite again. The cure is to do the rewrite while no monitor is watching. The handler cannot stop the monitor itself, because StopMonitoring waits to join this very monitor thread and would deadlock. So I queue RestartMonitor on a thread-pool thread through BeginInvoke and return.

That handler presumably stops the monitor, writes the values, then starts a new monitor. I still need to look at it and confirm that order. A test should check two things: an external change produces exactly one rewrite, and the handler returns without blocking on the join.